On the electronic sign list page, returning to the page before the sign download finishes runs the favourites filter on an empty list, which probably disturbs the wait screen early. Tapping a sign with a Thai name also passes that name into the image page's query string unescaped, which can garble the title. Navigation should wait for data, and titles should arrive intact.

Right now the constructor calls getVMS, which assigns an empty linkList before it starts the download. OnNavigatedTo calls getFavVMS unconditionally, so the first navigation, and any return before the download completes, filters an empty list. The existing comment treats that as harmless because the list is not null. But the download's completion probably already runs the favourites filter and hides the wait screen, so an early getFavVMS duplicates work and may clear the wait state too soon. I still need to confirm that in getVMS. I am guarding the call with linkList.Count != 0 instead of removing it. Returns from other pages still need the refresh, so favourites changed elsewhere show up here. The cctv list gets the same guard. The catch is that if the download yields zero signs, OnNavigatedTo never refreshes, which is acceptable because there is nothing to filter.

In the sign button handler, intsigntitle goes raw into "&title=". A name containing &, # or spaces breaks the query. I am wrapping it in Uri.EscapeDataString, matching the cctv page. The image page probably decodes the title when it reads it, and I need to check that. A test should navigate back before the download completes and confirm the favourites are only shown once. It should also confirm that a title containing & round-trips to the image page unchanged.